On the main menu, upgrading attack charges a different amount than the price the upgrade button shows. Once a player has done ad-based upgrades, the affordability check and the charge both use the wrong tier, so gold drops by an unexpected amount. Players should always pay exactly the price on the button. The main menu should also open the settings screen. The saved sound setting should take effect each time the menu appears.

Right now the `btn_upgrade` handler reads `Player_Up_gold_number` and checks total gold against `cfg_AttackUp[_attack_up_number + 1].Gold`. It then charges `cfg_AttackUp[_attack_up_number].Gold`, which is the current tier's price. Neither index counts `Player_Up_ads_number`. The button's displayed price is the tier after both ad and gold upgrades, so it is the ads count plus the gold count plus one. Fixing only the charge index would still ignore ad upgrades, so the mismatch would remain for anyone who watched an ad. Instead I will compute that price once, into a local, and use the same value for both the comparison and the `OnChangeTotalGold` deduction. That way the check and the charge cannot drift apart again. What happens when the index reaches the end of the `cfg_AttackUp` table is unchanged, and it still needs a look.

Two smaller gaps sit in the same panel. The settings button does nothing from the menu. It should open `SetPanel` through `ToOtherPanel(..., false, true)`, the same way the shop opens. The code that runs when the menu shows calls `OnRefreshData` but never `OnChengAudioVitate`. I'll add that call, which probably applies the saved audio state, so sound matches the setting on entry. A test should pin down the pricing. With one ad upgrade and 250 gold, a click should charge 200 and leave 50. The button should then show 300, and a second click should report 金币不足 without changing gold.